The batch export reads a sheet's current revision from the revision-id parameter, which in Revit holds an element id rather than the revision label. The exported revision comes out wrong or falls back to "0". It should carry the sheet's actual revision label, such as "P02".

RevitSheetCollector currently calls get_Parameter(SHEET_CURRENT_REVISION_ID)?.AsString(). In Revit that parameter is an ElementId reference to the revision element, so AsString does not give the label the export needs. The test fixture hides the mistake. It stores a text parameter "P02" under SHEET_CURRENT_REVISION_ID, so the test passes against code that would misbehave on a real model. The fix is to read SHEET_CURRENT_REVISION, which is the text label. The existing "0" fallback for a missing parameter stays in place. I am choosing this over resolving the id to a Revision element and reading its number, because that path needs a document lookup and the label parameter already holds the value.

The fixture has to match real Revit. Each sheet gets an ElementId-typed "Current Revision Id", with an arbitrary id of 900, and a separate text "Current Revision" of "P02". The test should pin down that the collector reports "P02". With the id parameter present but not text, the old read can no longer pass by accident. Sheets with no revision parameter should still yield "0".